The code contains redundant constructs. In the service's start and stop handlers, the event log calls call ToString() on an exception message that is already a string. Related files carry a needless cast and an unused local. These draw analyzer warnings and clutter the code. The cleanup should not change behavior or logged text.

In the service's start path and stop path, the NullReferenceException handlers build an event log entry by joining "Service 0001:" or "Service 0103:" with nre.Message.ToString(). Exception.Message is already a string, so ToString() does nothing except add noise and an analyzer hit. I'll drop the call and leave the rest alone. The message prefixes, the entry types (Error on start, Information on stop) and the rethrow in the start handler all stay as they are.

This belongs to a wider redundancy sweep. The NTP lookup casts AddressList[0] with "as IPAddress" on an element that is already typed IPAddress. The receive method stores the result of ReceiveFrom in a local it never reads. The weekday helper has excess parentheses and recomputes day.DayOfWeek even though dow already holds it. None of this should change behavior. A test can pin that the logged text is still the prefix followed by the message, and that the weekday helper returns the same dates for every combination of start day and wanted day.